In the page class HQ_LineNotify2, the event handlers for the second grid (ASPxGridView2_…) cast the sender into a local variable named ASPxGridView1. That is the name of the first grid on the page. Anyone reading or debugging these handlers can easily think they act on the first grid when they act on the second, and a later edit could end up touching the wrong control. The handlers for the second grid should refer to their own grid under a name that matches it. Their behavior must not change.

Each handler for the second grid starts by casting sender to ASPxGridView and storing it in a local called ASPxGridView1. This happens in the editor-initialization handler that locks PROC_NAME, PROC_TEXT, CREATE_ID and CREATE_DT when not in new-row editing, in ASPxGridView2_HtmlDataCellPrepared, and in ASPxGridView2_RowUpdating. The code then uses that local everywhere. It checks IsNewRowEditing and runs FindControl<ASPxCheckBoxList>(…, "ASPxCheckBoxList1") for the PROC_GROUP cell in both the filled and the empty branch. It also reads Columns["PROC_GROUP"] and calls FindEditRowCellTemplateControl. Functionally this is correct, because the local is always the sender, which is the second grid. The trouble is the name. It copies the first grid's control name, so the reader is led to think these handlers work on grid one. It probably also hides the page field of the same name inside these methods, which could cause trouble if someone later wants the real first grid here.

I rename the local to ASPxGridView2 in all three handlers and in every place each one uses it. The new name is a little imperfect, because it probably matches the page's own field for the second grid and so hides it the same way. Within each handler, though, it refers to the same object as that field, so the hiding does no harm and the name tells the truth. I chose this over deleting the cast and using the page field directly. Going through sender keeps the handlers correct if the grid is nested or instanced, for example inside a template, where the field may not be the control that raised the event. A neutral name such as grid would also work, but matching the method prefix keeps things consistent with how the rest of the page probably names things.

I keep the logic exactly as it is. That includes the null check in the first two handlers and the missing null check in RowUpdating, where ASPxGridView2 and ASPxCheckBoxList1 are dereferenced directly. Adding guards there would change behavior, and that belongs in a separate change if anyone wants it. The inner ASPxCheckBoxList1 locals keep their names. They are looked up by that ID inside the template, so the name is accurate.

I need to catch every use inside each method. Those are the null checks in the first two handlers, the IsNewRowEditing check, both FindControl calls in HtmlDataCellPrepared, the Columns lookup, and FindEditRowCellTemplateControl. If I miss one, the code would quietly bind to the page field named ASPxGridView1 and compile against the wrong grid, which is the exact hazard I am removing. The first grid's own handlers, if they use a local ASPxGridView1, stay as they are.

No automated test fits well. A manual check should confirm a few things. Editing an existing row in the second grid still makes the four fields read-only while a new row leaves them editable. The PROC_GROUP cells still tick the right checkbox items. Updating a row still builds PROC_GROUP from the checked items.